The hardware radio wrapper keeps a list of UI listeners, but nothing ever tells them when the native side reports that a Wi-Fi or Bluetooth radio changed state or could not be repaired. The UI also has no way to ask for the radios to be turned back on. Listeners should receive both notifications, and the UI should be able to request a radio repair.

At the moment HwRadioWrapper exposes AddUI, which appends a listener and keeps duplicates, and GetUI, which returns pNetUI_. Nothing is subscribed to HWRadioBusiness.Instance, so the RadioStateChange and RepairFailed events reach no listener. My plan is to give the wrapper a constructor that creates the list and subscribes to both events. Each handler forwards to every listener, casting the native type to HWRadioTypeWrapper. I'll also add HandleRepairHWRadio, which calls RepairHWRadio on the business.

This matches the other wrappers being brought up the same way: ServiceChecker, Common, clipboard sync, mirror file drop and desktop. I iterate over GetUI().ToArray() so that a listener can call AddUI during a callback without breaking the loop. Duplicate listeners still get every event twice, and that is the existing AddUI behaviour. A test should raise each business event and check that every registered listener gets the right callback with the cast type value. It should also check that a listener added mid-dispatch is safe, and that HandleRepairHWRadio reaches the business.